The time-percentage and mastery-gauge math carries casts to double that do nothing, which makes simple arithmetic harder to read and review. These expressions, like similar spots elsewhere in the project, should read cleanly while giving exactly the same gauge percentages and bar widths as today.

Today Per is computed by casting both NowTime and intMaxGage to double before dividing, scaling by 100 and truncating to int. The GageMaxRect width casts line, Mastery and MaxScore to double. Only one double operand is needed per operation: C# promotes the other integral operand on its own. So I keep the casts on the numerators, NowTime and Mastery, and drop the rest. The numerator casts are the ones that matter, because without them the division would become integer division and Per or the bar width would collapse to zero for most values. Removing every cast would be wrong for that reason. I also keep the outer int cast, since the truncation is part of the behaviour.

The results should match bit for bit. The documented case, intMaxGage 200 with NowTime 50, must still give 25. A zero intMaxGage or MaxScore behaves as before, because the division was already floating-point. A test should pin Per for that case and a few mastery widths, including Mastery equal to MaxScore giving the full line. intMaxGage and MaxScore are probably plain ints, which I should confirm, because a different type could change how the promotion works. The redundant casts in other files are cleaned up in the same pass.